The IDisposableChain getter for the inner disposable has an unreadable name, __na74c60d4092aecf1471aede4. Every call site and implementation becomes hard to read and search. It should get a clear name that pairs with SetInner, and its behaviour across the codebase should stay the same.

The interface already has SetInner(IDisposable), and its partner getter has a name that says nothing. In NativeObject the getter is called on a callback to see whether a ComInterface wrapper is already attached, and a new one is built only if the result is not a ComInterface. NativeObject's own explicit implementation always throws InvalidOperationException, because native objects cannot be chained. I'll name it GetInner so it matches SetInner. I am not making it a property: the getter and setter are separate explicit members, and NativeObject's throwing getter would be odd as a property.

A rename of an interface member has to reach every implementer and caller in the same step, or the build fails. I know of RefCountedComObject, which implements it and calls it in its release path and in QueryHandle, and ComObjectBase4.QueryInterfaceCore, which calls it through GetOwner(). I still need to search for any other callers. No behaviour changes, so a build plus the existing tests should cover it. A useful check is that NativeObject's GetInner still throws.